The flushing page module does not build. Several of its layout calls and one message-box call pass named arguments that the shared layout routines do not declare, so the compiler rejects them. I want the module to compile against the current routines and to behave as its calls clearly mean: the title and message labels get their stated heights, the value box is limited to three characters, Esc and OK sit in their usual bottom-row slots, and the low recovery pressure warning shows its help line. Until this is fixed the page cannot be built or used.

The page's setup routine sets each pooled control through app_LayoutAndSetCtl. The routine takes id and tipo, and then the optional x, y, w, h, btnmap, col and editmaxlen. The flushing module calls it with height:=, idform:= and btnhmap:=, and none of those names exist. Later, in the branch for warning code 2, it calls app_MsgBox with idbtn2:=True. That routine declares come, quale, msg, atempo, blnHelp and strHelp, so there is no idbtn2 either. Because VB resolves named arguments against the declared parameter names, each of these calls is a compile error. The module fails to build even though the intent of every call is plain.

The cause is a mismatch in names, not in behaviour. Each wrong name has an obvious match. height becomes h. btnhmap becomes btnmap, since it carries a BTNHORMAP value. On the value text box, idform:=3 follows a numeric field, and the box is set IsNumeric right after, so it almost certainly means a three-digit input limit. That maps to editmaxlen. The comment says idbtn2 exists to make this one warning different from the others. The only Boolean option on app_MsgBox that does that is blnHelp, which probably adds the Esc/Ok help line the user needs to answer "recover anyway?". I will rewrite that comment to say so, since the old one names a parameter that does not exist.

I could add overloads or aliased parameters to the shared routines so the old names keep working. That would leave two spellings for the same argument, and other modules already show the same drift: uLanConfig and uLingue use bH:= and CODCOLOR:=, and they are being moved to btnmap:= and col:=. Renaming at the call sites keeps one vocabulary across the project, so that is what I will do.

There are a few edge cases. The title and message calls omit w, so w stays -1 and the type's default width applies. Only the height changes from that default. On the text box, the positional 90 is w, so adding editmaxlen:= shifts nothing. The message box still passes True, INFO and str positionally, so only the help flag changes. The other Case branches keep calling app_MsgBox without the flag and show no help line.

The first check is that the module compiles. Beyond that, a test should confirm that LBLTITLE ends up 45 high and LBLMSGVAL 115 high, and that TXTVAL rejects a fourth character. BTNESC and BTNOK should land in the ESC and OK bottom slots. Entering warning 2 should show the help line and move to STS.EWID_WAITUSER.